The database structure window no longer builds against the current shared libraries. The entity and accounting helpers it uses (accounts, customer invoices, the identification-code checks, the database import routine) now live under a different namespace. The file helpers in the base library have moved too. The menu bar type it asks for and the encryption helper's constructor have also changed. The window should compile and behave exactly as before: same commands, same import and redefine flow, same test-data generation. The other tool modules are being moved to the same libraries, so this window must not be left behind.

Today the window calls into `GeaEntities` throughout. `GeaEntities.Anag` and `GeaEntities.FatturaClienti` build the 32 test accounts and invoices. `GeaEntities.GeaPRM.IsValid_CodiceIdentificazione` guards `SVI_NO` and `SVI_PREMIUM`. `GeaEntities.AccountingUtils.UDB_Import` is called in three places: the structure-only import, the data import, and the per-company loop over the CONFIG XML files. File handling goes through `ClsB_Base.FileIO` (`IOWriteTextFile`, `IOKill`, `IOExist`, `IOGetFileList`, `IOFileProperty_Name`). On load, the menu bar is configured with `TypeOfMenuBar.MenuBar`.

These references stop resolving once the project points at the reorganised libraries. The entity types and `GeaPRM` now sit under `LormeTo`. The accounting helper class is exposed as `LormeTo.Gea` rather than `AccountingUtils`. The base library's file helpers are under `ClsB_Base.IO`. The menu-bar enum offers `Standard` where I currently pass `MenuBar`. `Crypter` also has to be constructed with an argument, so `New Crypter` no longer compiles. The sibling code I am moving alongside this window follows the same mapping. `ALRINO_TOOLS` imports `LormeTo`, `LormeTo.Gea` and `ClsB_Base.IO`, and calls `LormeTo.GeaPRM.IsValidDateFunction`. The export add-in calls `Gea.IsNotaDiCredito` and `Gea.GetGBL_IVAORD`. The invoice export window switches its menu bar to `Standard` as well. This window should match them.

I keep every call fully qualified, as the file already does, rather than adding `Imports LormeTo` and shortening names. A blanket import would make `Gea`, `Anag` and `IO` resolve by context. `IO` in particular could collide with `System.IO` in a WPF code-behind. Qualified names also keep the edit a straight rename that is easy to review. For `Crypter` I pass an empty string. My assumption is that this reproduces the old parameterless behaviour, but I still need to check what the constructor does with that argument. `SVI_PREMIUM` must keep producing the same encrypted strings it did before, so this matters.

The arguments to `UDB_Import` stay identical in all three call sites. That covers the Boolean structure/data flag, the label or progress text target, the connection string, and the optional company name and `ModoInserimentoVeloce`. I need to confirm `LormeTo.Gea.UDB_Import` keeps the same parameter order and optional positions. The data-import call skips a positional argument with an empty comma, so a reordered signature would silently bind the wrong value. The same check applies to `IOGetFileList`'s extension filter and to `IOKill`'s second Boolean under the new `IO` name. The CONFIG filtering with `Mid`/`UCase` and the skip of an empty `COMPANY_NAME` stay as they are. Only the helper's namespace moves.

The menu bar change needs a quick look at runtime. `FGo` is wired through `AddHandler UC_MenuBar.FGo`, so `Standard` has to still expose a Go action that raises that event. Otherwise the window loads but its main command does nothing. Anything else in the project still referencing `GeaEntities` or `ClsB_Base.FileIO` has to be moved too, or the build will keep failing elsewhere.

For verification, a clean build is the first gate. Beyond that, I would check a few behaviours. The test-data routine should still create Tst1 through Tst32, each with an invoice whose `CliForFat` matches. `ExportStruct` should still report "Funzione non disponibile" when the template database is absent. The structure import against a scratch database should still run the before, custom-fields and after steps in order. The menu bar's Go button should still trigger `FGo`.